Game-state checks across the gameplay scripts and the tests compare Manager.GameState against bare integers such as 1, 2, 3 and 4. Readers have to guess what each number means. These checks should say which state they mean (intro, running, pause, end) so they are easy to read and harder to get wrong.

In this test file, the start-game test and the power-up test both check that Manager.Instance.GameState equals 2 after the game starts or the power-ups are skipped. The ball scripts, ComboBar, Clock and VespaWheel test for 3 or 4 to skip hits while paused or ended, and ComboBar keeps a local iRunning = 2. The numbers carry the meaning only in scattered comments, so a typo or a changed value would slip past. I'll compare against the named DEFS.GAME_STATE values cast to int. GameState stays an int, so I won't retype the property, which would touch every caller.

The assertions here become the RUNNING value. The mission and gameplay tests use INTRO, PAUSE and END in the same way, and the comments that named "3 or 4" should name the states instead. Behaviour must not change, so each enum member's underlying value has to match the old number: INTRO 1, RUNNING 2, PAUSE 3, END 4. I still need to check the enum's declaration against that. The existing tests then pin it down by passing unchanged.